Cancelling the post-trip inspection during logout leaves the driver recorded as logged out, even though no log-off message is queued and no login screen appears. The app should return to a consistent logged-in state. Database statements used when looking up a stop by order number and when refreshing the stop lists should be released. The comment screen's Accept button also lags one keystroke behind the text.

In the logout path, the login flags are cleared and saved before the post-trip inspection dialog runs. If that dialog returns Cancel, the code only re-enables tmrMain and returns. The saved settings then say the driver is logged out while the app carries on as if logged in. I don't move the flag reset after the inspection; the existing comment records that the flags are saved before it. So in the cancel branch I set LoggedIn and RouteLoggedIn back to true, save, re-enable the timer and return, and I update the comment to match. A test should cancel the inspection and check that the saved LoggedIn and RouteLoggedIn values are true afterwards and that the timer is running.

The order-number stop lookup never closes stmt on either branch. I close it after the loop that finds recId, before the delivery form opens, and also before the "not found" message box. That way the statement isn't held open while a modal dialog is up. The stop-list refresh likewise leaves stmt and stmt2 open, so I close both before the list boxes refresh.

In the comment form, btnAccept is enabled in KeyPress, which fires before the character is added, so its state is one key stale. I move that check into KeyUp next to btnAcceptComments, so the two buttons stay mutually exclusive. KeyPress keeps only the AutoUpper call.